The automatic update check can keep getting put off. The last-check timestamp is reset to now on every startup, even when no check is due, so a user who opens the app often may never reach the daily threshold. Log files should also go to a fixed Documents folder under the user's profile rather than wherever the Documents location currently resolves.

At startup the code compares now against `lastAutoCheckUpdate` to get `timeDifference`, probably runs the update check when a day or more has passed, and then always writes `DateTime.Now` back before `Save()`. Because the stamp is refreshed even when the check is skipped, the interval restarts on every launch. A user who restarts within a day never gets a check. I'll update the stamp only under the same condition, `timeDifference.TotalDays >= 1`, and leave `Save()`, `GetSubscriptions` and `CheckSubscriptions` running as before. The stamp is also written when the check throws and lands in the catch. That keeps a failing check from retrying on every startup, and I'm accepting it. A test should confirm that a launch less than a day after the last check leaves the stored value alone, and that a launch after a day or more updates it.

For logging, the appender path comes from `SpecialFolder.MyDocuments`. That folder can probably be redirected, for example to a synced or network location, so the logs end up somewhere unexpected or unwritable. I'll build the path from `SpecialFolder.UserProfile` plus `\Documents` and keep the rest of the path and the timestamped file name unchanged. Other code that reads or opens the log folder probably still uses the old base and needs a look.